When the player clicks while the camera is following a moving player, the click sometimes lands on the wrong tile or map thing. The camera has already moved that frame. Clicks should resolve against the view the player actually saw, so that selecting and moving stay reliable.

Right now the bootstrap creates the "Main Camera" object, with its Camera and CameraFollow (objectToFollow = player), right after the player and before the Canvas, the UI and the clickmanager-related objects. The comment I plan to add assumes Unity runs scripts on objects created earlier first, but creation order alone does not decide update order. As it stands, CameraFollow probably updates before the click handling, so the camera jumps to the player's new position first. Then the screen-to-world conversion for the click uses a camera that no longer matches the frame the user clicked on.

My fix is to build the camera last, after the rotaton object and before tanchuruScripts, so its follow runs after clickmanager has read the frame's click. I could instead move CameraFollow into LateUpdate or set script execution order. Reordering keeps the fix inside this one file and leaves the camera setup itself unchanged. Nothing earlier in setup should need the camera object, but I still need to check for Camera.main lookups in Awake/Start. I also need to confirm the order really holds at runtime. A test should click during player movement and check that the selected tile matches the cursor.